The line-style handler in the financial charting code is hard to read. Its palette-colour command check compares against a bare number, and GetValue copies its argument into a pointless local. Make the intent obvious without changing behaviour, so later edits don't break the command routing.

Right now GetValue copies valueType into a local called value and then tests that local against UIValue.FillColor. The copy adds nothing, so I'll compare valueType directly. OnCommandEvent calls feature.Highlight(-2) and then checks e.nID against the literal 29468. When they match, it sets feature.Line.Color from GetPaletteColors() indexed by e.nID2. A reader can't tell from that number that it is the palette-colours command, and the same number probably appears in other handlers.

I'll use the named command identifier, casting CommandId.PaletteColors to int to match the type of nID. Before doing that, I need to confirm that this member exists and equals 29468. If the value differs even slightly, palette clicks will quietly stop recolouring the line. Nothing else should change: the Highlight(-2) call, the indexing by e.nID2, and the early return all stay as they are. The ParseStyleHandler delegate's parameter rename is the same kind of clarity cleanup and doesn't affect callers. A test should check that a palette command with a given nID2 still sets the line colour to that palette entry.